Several HTTP handlers name the field that holds their business-logic object `dll` or `dal`. That reads like a data-access layer or a library, not the BLL class it actually holds, which misleads readers. The handlers should use one consistent name that says what the field is, with no change in behaviour.

In this handler the `Sysanix.BLL.SysRoseBLL` instance sits in a field called `dll`. `ProcessRequest` uses it to call `GetAllSysResourceByRoseID(int.Parse(id))`. The same misleading name shows up in the other rose handlers (updateRoseResource, EditRose, DelRose) and in the brand and type handlers. updateArea goes further and calls its `areaBLL` field `dal`, which points at the wrong layer altogether. I rename each of these fields to `bll` so the name matches the type. I do this by hand, file by file, and don't introduce a shared base class or helper. A base class would change the structure, and all I want is a clearer name.

Every field is private and set per instance, so only the field declaration and its uses in each file need to change. Where a comment mentions the field, such as the IsReusable note in UpdateBrand, I update it too. Behaviour stays exactly the same. `int.Parse` still throws on non-numeric input, and the purview checks keep their codes. No new test is needed; a successful build that resolves every reference, plus the existing handler responses staying identical, is enough.